Under Mono, the old-data import dialog stays open after a successful conversion, and the existing import test never checks that it closes. I want the dialog to close once the import finishes, and the test to fail if it stays open.

The test opens the "旧版データの取り込み" menu item, sets oldDBTextBox to the old database, clicks ConvertButton and answers the completion message with OK. It checks the message text and the imported project names "旧A" and "旧B". It never checks that the dialog goes away. On the converter side, after File.Copy succeeds, FindForm().Close() is called. The comment I am adding there says Mono does not close a disabled form, and the form is probably still disabled from the conversion at that point. So the close silently does nothing under Mono.

The fix is to call FindForm().Enabled = true just before Close(). That is simpler than changing how the form is disabled during the work. In the test, I record !f.Visible right after the inner Ui.Run returns, while still inside the dialog callback, and assert it afterward. I also import System.Collections.Generic so the List can be written without the full namespace. Separately, Mono rebuilds the list's columns when the form is shown, so I hook Load to run RefreshDataGridView again.